The more-games embed script and its neighbouring promotion UI scripts are hard to read. Every use of the promotion manager spells out the full generic singleton type, the settings asset is reached through a long generic reader name, and the rounded-corner component sits in a field called `_RoundScript`, which breaks the file's camelCase convention and says little about what it holds. The cleanup should make this code shorter and consistently named without changing how icons rotate, how clicks are reported or how parental control is checked.

Right now `EmbededMoreGameScript` reaches the promotion manager as `MonoSingleton<PromoteManager>.Instance` in several places. These are the lazy `mRawImage` getter that wires `cacheImageAction`, the frame-count check in `Update` that swaps the icon every 600 frames, the click handler that reports only when `IsEntryDataReady`, and `SetGameIcon`. The parental-control check goes through `IScriptableObjectReader<SettingReader, SettingAsset>.ScriptableObject`. Nothing is broken. The problem is noise. The generic base types repeat the type arguments at every call site, and the field `_RoundScript` uses PascalCase where the neighbouring `_rawImage` does not.

`PromoteManager` probably derives from `MonoSingleton<PromoteManager>`, and `SettingReader` from the generic reader. So their static `Instance` and `ScriptableObject` members are reachable through the derived type names and resolve to the same static members. Writing `PromoteManager.Instance` and `SettingReader.ScriptableObject` is then purely a spelling change. I prefer it to adding a local alias or a cached field, because caching would change when the instance is read: it could capture a stale or null manager before it exists. In `Update` the instance is used as a truthiness check, and that still goes through Unity's implicit object-to-bool conversion, so a destroyed manager still reads as false. I'm renaming `_RoundScript` to `_roundedCorners` to match the component type `ImageWithRoundedCorners`. I'm also dropping the explicit `(float)` cast on `model.roundAngle` in the `SetRadius` call. That relies on `roundAngle` already being a float or implicitly convertible to one, which I should confirm on `DisplayModel` before relying on it.

The same long forms appear across the other promotion scripts: the video panel, final panel, big button, item cells, launch scene and UI manager. I'll convert them together so the codebase doesn't mix both spellings. While in the UI manager, the misspelled interstitial field name and the inline random draw are worth tidying. In the video panel, the bare callback code 121 should read as a named constant from `WJUtils`, but only if its value matches. The field rename is private to this class, so no other file should reference it, though a serialized-field check in prefabs is cheap insurance.

Since behaviour must not change, a test should pin the observable paths. The icon changes on frames where `frameCount % 600 == 0` only when both the image and the manager exist. The rounded radius equals the model's `roundAngle`. A click opens the dialog but reports only when entry data is ready. With parental control enabled, the click takes the parental-control branch.